Answers from the PinPad sometimes come back cut short. When the device's reply arrives over the socket in more than one piece, only the first piece reaches the caller and the rest is lost, so results are misread. A failed receive also looks the same as a good, empty answer. Separately, connecting ignores the timeout the caller passes in. The full answer should always be returned, up to when the PinPad closes the connection. A receive failure should come back as a proper error code, and the caller's connect timeout should be honoured.

Right now ReceiveData calls EndReceive once and puts that single chunk, trimmed, into _sData. Its finally block then sets TimeoutObject in every case. The sending method wakes up, trims _sData and returns 0. TCP gives no promise that the PinPad's reply arrives in one read, and the device ends its answer by closing the connection. So any reply bigger than one read, or split in transit, gets truncated. There is a smaller problem too: the connect wait uses TimeOutMilliseconds and not the timeoutMSec value it is probably given as a parameter.

I will make ReceiveData add each chunk to _sData and issue another BeginReceive while recv is above zero. Only when a read returns 0, meaning the peer has closed, does it trim the padding, and it sets the event then as well. Trimming only at the end keeps spaces and nulls that sit inside the answer at chunk edges. _sData must be reset to an empty string before each send so an old answer does not leak into the new one. On an exception I set recv to 0, so the waiter still wakes, and set _sData to null. The send path can then tell a failure apart from an empty answer and return 10003, with the output built by Utils.CheckOutput. I considered reading a length header instead, but the device signals the end by closing, so reading to EOF is the natural choice. The other receive code in the project needs the same treatment. Whether this file's SendData callback sets the event when nothing is sent or EndSend throws still needs a look.

A test should run a local fake PinPad that sends its answer in several writes and then closes. It should check that the full answer comes back with code 0. It should also cover a receive error giving 10003, and a connect that honours the timeout passed in.